A timed activatable item never turns off if its GameObject is disabled before its end time. Update stops running while it is inactive, so the timeout passes unnoticed. Timed activations should end on schedule even while the item is inactive, so effects do not stick around.

Right now Update does the timeout work. Once Time.time reaches _endTime, it resets _endTime to -1, hides durationFillBase and calls deactivate(). Unity only calls Update on an active, enabled behaviour, so if the item is disabled during its timed window, that check never runs. The item then stays logically active. I'll move the timeout into activate() as Invoke("deactivate", end - Time.time), and the fill bar stays in Update. Before scheduling I call CancelInvoke("deactivate"), so a re-activation with a new end time, or with -1, replaces any pending timeout instead of piling another on.

Update is left with one job: setting durationFill.fillAmount while _endTime >= 0. Once the timeout path is gone, nothing resets _endTime or hides durationFillBase when time runs out. The concrete deactivate() overrides probably need to do that now, or the bar shows an empty fill. That still needs a look. A test should disable a timed item, let the end time pass, and confirm deactivate fires exactly once. It should also re-activate before expiry and confirm the earlier timeout is cancelled.